When the player window is closed, toys can keep vibrating. CSV playback isn't stopped and the devices aren't stopped or disconnected before the app goes away. Closing the window should reliably stop playback, halt every device and disconnect, so nothing keeps running after exit.

Right now the window closes without waiting on any shutdown work on _viewModel. Any CSV playback loop or connected device keeps whatever state it last had, so a toy can stay running after the UI is gone. The cleanup is asynchronous: stop playback, stop devices, disconnect. So it can't just be called and forgotten from the closing event, because the process could exit before it finishes. I'll add a Window_Closing handler that cancels the first close and awaits _viewModel.CleanupAsync. A finally block sets an _isCleanedUp flag and calls Close again. On that second pass the flag lets the close go through without re-entering. The finally also means a cleanup exception still lets the window close.

Other pieces are needed too. The handler has to be wired up, probably through Closing in the XAML. CleanupAsync has to exist on the view model, and it should tolerate being called when nothing is connected or playing. A test should check that closing stops playback and devices before the window is actually gone, and that a failing cleanup still closes the window.